Cancelling an event wait only works reliably when exactly one caller is waiting. With several concurrent waiters, Cancel reaches at most the most recently started one. Once any wait finishes, Cancel reaches none of the others that are still pending. Calling Cancel should complete every wait pending at that moment with the Cancelled status, while timeouts and normal completion keep working as before.

Right now each wait builds a linked token source and stores it in the shared `_cts` field. `Cancel` just cancels whatever that field holds. So a second concurrent wait overwrites the first one's source, and the first becomes uncancellable. When any wait returns it sets `_cts` to null, which strands every other pending waiter. The field can also point at an already disposed source, and the swallowing catch only hides that. A per-waiter field can't serve many waiters. But `_completions` already tracks every pending `TaskCompletionSource`, so `Cancel` can lock it, snapshot it with `ToArray`, and call `TrySetResult(EventToTaskStatus.Cancelled)` on each entry. I'd rather do that than keep a collection of token sources whose lifetimes and disposal I'd have to manage.

The linked source becomes a local, and the timeout path keeps working through its registration. The callback comment needs updating because `Cancel` no longer goes through the token. Since `TrySetResult` keeps whichever result comes first, a timeout racing a cancel stays consistent. A wait that starts after `Cancel` is not affected. `Cancel` with no waiters does nothing. I should check that adding to `_completions` takes the same lock, as removal probably does. Tests should cover: two concurrent waits both end as Cancelled, cancelling after one wait has returned still cancels the other, and a plain timeout still reports Timeout.